Copying a portal page is broken. The new page is saved, but its id is never recorded on the page object, so the copied columns and widget instances are not tied to the new page. Copying should give an independent page whose layout columns and widgets fully belong to it.

In the copy path I build a fresh `page`, stamp CreateDate and CreateUser, and call `portalPageService.InsertEntity(page)`. The returned id, though, goes onto `oCopyPage.PageId`, which is the source page. That overwrites the source's id in memory. `page` keeps whatever id it had before the insert. `CloneLayCoulumn(page, oCopyPage)` then probably works from `page.PageId`. Later the widget cloning calls `GetColumnByPageIDOrder(newPage.PageId, ...)`, so columns get looked up against the wrong id. The fix is to assign the returned id to `page.PageId`.

There is a second gap. Each cloned `widgetInstance` has its Column, Title and other fields set, but `PortalPage` is never set, so instances have no owner page. I'll set `widgetInstance.PortalPage = newPage`. A test should copy a page with instances in several columns and check three things: the copy gets its own id, its instances resolve to the copy's columns in the same order, and the source page is unchanged.